The game's UI tests each build their PlayerPrefs file by hand-concatenating JSON strings, then each repeats the same steps to click the start button and wait into the lobby. Every test class copies this differently, extra keys are passed as raw JSON fragments with escaped quotes and leading commas, and one slip gives a broken prefs file. Tests should be able to state saved ints and strings as plain key/value pairs on top of common defaults, and get to the lobby in one shared way.

Right now ShopTests.Launch writes a literal JSON string. It holds tutorialStep, a far-future LoadSignedDay, money and gold, and then appends a caller-supplied "more" fragment, which has to start with its own comma, plus a "strings" fragment. It then builds a HostRun, clicks btnStartGame and waits 1. One test repeats those two clicks inline before calling show. CharactersTests and JoinsTests each carry near-identical copies: a Lobby with a conditional comma and an EnterLobby helper. The real trouble is that callers embed escaped JSON, like ",\"unlockVehicleCount\":1", which is hard to read and easy to get wrong.

I'll move this into HostRun, since every test class already depends on it. WritePrefs takes (key, value) tuples, seeds tutorialStep and today's LoadSignedDay, sorts ints from strings by runtime type, and serialises with JsonSerializer, so quoting can't go wrong. A later value replaces a default, so Shop and Characters can spread their defaults before the caller's values and still override LoadSignedDay. InLobby and Lobby replace the copied click-and-wait; Lobby returns show's output, which the inline test needs. A params tuple array reads better than anonymous objects or dictionaries at the call sites.

One edge case is that any non-int value is cast to string, so passing a float or long would throw. That is fine for now. Another is that Shop's Launch keeps money and gold before the extra values, so an extra could override them. The tests to watch are the existing ones: they should pass unchanged in behaviour, especially the shop purchase and lobby-label assertions.